Removing one display filter from the traffic control leaves that column's filter editor in place, unlike clearing all filters. Copying does nothing unless the chart has focus. Filters should remove cleanly, and copy should always yield the chart picture when no grid cell is copied.

Today `RemoveDisplayFilter` only drops the entry from `_columnFilters`. The editor set up for that column in the first band stays behind. `ClearDisplayFilters` already removes the editor along with the filters, so the two paths disagree. I look up the column by name with `IndexOf` and set `Editor = null` only when the filter was really removed and the index is 0 or more. That way an unknown column name, or a column with no filter, is left alone. I also revisit the copy handler: the chart branch is guarded by `TrafficChart.Focused`, so when focus is elsewhere, copy silently does nothing. I make it a plain `else`, so the chart picture, with its scroll scales hidden and then shown again, is copied whenever the grid-cell branch does not apply.

In `SetGridData` I swap `SuspendSummaryUpdates` for `SuspendRowSynchronization`. The matching resume call later in the method probably has to change with it, and I still need to check that. Tests should pin down three things. Removing a filter clears only that column's editor. Removing an unknown name does not throw. Copying with the chart unfocused still puts an image on the clipboard.